In level 2 of the battle scene, the second wave brings no ranged enemies. So the ranged attacks that reach the king from a distance never come up in play and are never checked. Level 2's second round should bring a wizard and a catapult, and a test should confirm that they show up and actually wound the king.

BattleScene builds level 2's second spawner from wave( "WaveB", second.gameObject, 3, 4, 2, 0 ). The trailing numbers pick the unit types, so this wave has no wizard and no catapult. The existing battle test checks melee damage on a frozen target. Nothing sets up ranged enemies hitting the king from afar. I'll change WaveB's arguments to 3, 5, 6, 4, 2. My guess is that 5 and 6 are the wizard and catapult, but I need to check that against the unit table, along with what the leading 3 means.

For the test, I'll start battle( 2, true ) and play until "Waves ahead: 1". At that point the king should be at 31. Melee attackers could hurt the king too and muddy the result. To prevent that, each engine second I'll damage by 1000 every EnemyTag that lacks a Launcher, for 30 seconds. After that, Host.show() should list "unit Wizard(Clone)_bad" and "unit Catapult(Clone)_bad", and the king's health should be below 31. This relies on both ranged units carrying a Launcher, which I still need to confirm.